The J21 power-up tests still assume power-up timings that only held in the old hand-built test rig, where the per-upgrade duration table was zeroed. They wait fixed numbers of seconds and grant the power-ups through a pickup of a specific class. Now that the combat rig boots the real game from the menu, those fixed waits no longer match the game's configured durations. The tests should follow whatever durations the game actually uses. They should also cover a case that is not tested today: two different power-ups active at once, each expiring on its own timer.

The power-up tests start from CombatRig.Build and call CombatRig.PickUp<UdDoubleKill>() or PickUp<UdShield>(). They then advance time by hard-coded amounts. The character-bonus test runs 14 seconds, expects the double kill to still be on, then runs 2 more and expects it gone. The restart test runs 8, picks up again, runs 8, then 3. Those numbers only make sense for one particular base duration, which the old rig effectively fixed by building UdSettings by hand with _durationToAddPerPowerUpUpgrade set to an empty float[8].

The rig has changed underneath these tests. CombatRig now boots through HostRunner as a returning player and waits for the main menu with the player art loaded. The power-up pools are registered by E_PowerUpType in the host's scene setup. The settings are therefore the game's real ones, so the tests can no longer assume a duration. Rather than pin a new magic number that would break the next time someone tunes the settings, I read the base duration from UdPowerUpManager.Instance.GetBaseDuration for the type under test and derive every wait from it. For granting a power-up, the tests should go through the rig by type, CombatRig.PowerUp(E_PowerUpType), instead of naming a pickup class, since the booted game hands power-ups out by type.

For the character bonus, the expected duration is the base plus the BonusAmount of 5 set for DOUBLE_KILL_DURATION. Running duration minus 1 must leave Score.Bonus at 1, and 2 more seconds must clear it. That brackets the expiry with a second either side. For the restart test, I run duration minus 2, pick up again, then run duration minus 1. The total is 2·duration − 3, which is past the first timer's end whenever duration exceeds 3, so a bonus still at 1 there proves the second pickup restarted the timer rather than being ignored. Two more seconds then take it past the restarted end. This relies on the real base duration being comfortably above a few seconds, which seems likely but is worth keeping in mind.

The shield test used to arm the player with CombatRig.Gun(1) before the pickup. Gun is now a property exposing the player's UdGun, not a setup call, and the point of the test is that the shield alone kills an armoured zombie through ResolveCombat's power-up branch. So I drop that line and grant only the shield.

The new overlap test grants DoubleKill and then Boombox. It checks both are on: Score.Bonus at 1 and Player.Boombox active. It then advances to the shorter duration plus 0.5 and asserts that only the longer-lived one remains. I phrase the asserts as comparisons of the two durations rather than assuming which is longer, so the test stays valid if the settings change. If the two durations are equal, both asserts expect "off" after the first step, and the second step adds only 0.5. After the absolute difference plus 0.5, both must be off.

The half-second margins should absorb frame-step granularity in Engine.RunSeconds. I need System for Math.Min and Math.Abs. What these tests pin down is expiry relative to the configured duration, restart on a repeat pickup, additive character bonus, and independent timers per type.